Passing an object that has no SpriteRoot component to the UI sprite aligner's AddObject breaks, because it forwards a null sprite to AddSprite. Such plain objects should still be attached under the aligner as children and keep their own scale, and only sprite-bearing objects should join the aligned sprite list.

Today AddObject simply calls AddSprite with go.GetComponent<SpriteRoot>(). When the object carries no SpriteRoot, that is null, and whatever AddSprite does with it probably fails or adds a null entry to the sprites list. I want objects without a sprite to be parented under this aligner's transform and nothing more. Objects with a sprite keep going through AddSprite exactly as before. I could add a null guard inside AddSprite, but that would drop the object entirely. The parenting belongs in AddObject, since only there do I have the GameObject.

Assigning transform.parent directly changes localScale so that world scale is kept. To stop that, I store localScale before reparenting and put it back afterward. Position and rotation get no such treatment, and whether they need it is still to be checked. A test should pass an object without a SpriteRoot and confirm three things: it is parented to the aligner, its localScale is unchanged, and the sprites list does not grow. A second test should confirm that an object with a sprite still gets added to that list.